The serial file-transfer code calls ToString() on values that are already strings. This happens with exception messages in the error and MessageBox text, and with port names. The calls do nothing and make the code noisier. Remove them so the code reads cleanly, and keep every message and value exactly as it is today.

Exception.Message is already a string, so a.Message.ToString(), ex.Message.ToString() and e.Message.ToString() just return the same instance. That covers opening the serial port, parsing the response packet, putting a packet and connecting to the remote service. The same applies to SerialPort.PortName and to the strings from GetPortNames that fill listBox1. The calls add no behaviour and make readers wonder whether a conversion is needed. Concatenating with + already handles strings directly.

The fix is to drop each redundant ToString() and leave everything else alone. That means the same prefixes, the same ErrorMes() calls, the same return values and the same catch blocks. The edit goes in this file and in the form code that sets com.Text and fills the port list. Message should never be null for a thrown exception, and concatenation tolerates null anyway, so nothing else needs handling. There is no behavioural change to test. A quick check is that a failed port open still shows "Cann't open serial port." with the exception text, and that the port list still matches GetPortNames.